Once 50 enemies have spawned, no more ever appear, even after they are destroyed. Destroyed enemies should stop counting toward the cap so spawning resumes. Enemies should also keep getting faster over time, instead of only one enemy per speed-up step getting the bonus.

In CreateMob, the loop spawns only while spawnedEnemies.Count is below 50. Nothing removes entries when an enemy's object is destroyed. Unity-destroyed objects stay in the list, so the count stays at 50 and spawning stops for the rest of the game. The fix is to drop dead entries at the top of each loop pass, before the cap check. A destroyed Enemy compares equal to null under Unity's overloaded equality, so RemoveAll with an e == null predicate catches them. I prefer this to hooking enemy death in other code, which would need a look at every destroy path.

The second bug is num3. It is declared and set to 0 inside the spawn branch, so the speed increase added at each 5-second step is lost on the next pass. I'll declare it once before the loop so it keeps growing. The test should destroy all 50 spawned enemies, wait, and check that new Enemy objects exist. It should also keep checking that some spawned enemy is faster than its prefab.